The reorder test for the external viewer's instant bar calls the bar's placement method directly, so it never checks that a user can drag a page thumbnail to a new spot. I want the test to drag the third page to the left of the page before it, the way a user would. It should then confirm that saving stores the pages in the new order.

At the moment the test waits for three saved pages and calls bar.UpdatePlacementInstantElementInList(3, 2) itself. It then checks that the current page is 1 and that saving yields before[0], before[2], before[1]. That skips the drag handler entirely. I want to wait until the bar's _listBasicInstantElement holds three elements, take the third one's _draggableInstant, and run OnBeginDrag, OnDrag and OnEndDrag with one PointerEventData at (-1, 0), which lies left of the page before it. The page and saved-order assertions stay the same.

This only works if the host builds the pieces the drag needs, and those live in other setup code. The instant element prefab needs a DraggableInstant that is wired into _draggableInstant, because it works out its place from its sibling index. The bar needs a real HorizontalLayoutGroup row whose first child is the add button, since the code counts page places from 1. That setup should leave alone a bar whose row is already assigned.